Turning on client message logging a second time in the same process leaves the first file trace listener attached, so messages keep going to the old file and that listener is never closed. Restarting logging should fully replace the previous listener.

At present, the static sFileTraceWriter is shared by every ComSoaClientManager in the process. When a non-empty filename is given, the code creates a new TimestampedTextWriterTraceListener, assigns it to that field and adds it to Trace.Listeners. If logging was already running, the earlier listener stays registered and no longer has a reference. The doc comment on the field even says this. The result is duplicated output and a listener that is never stopped.

The simplest fix is to reuse stopLoggingClientMessages whenever sFileTraceWriter is non-null, before creating the new listener. It probably removes the listener from Trace.Listeners and releases it, so the teardown lives in one place and is not copied here. I still need to check that it clears or handles the static field properly, and that it does not do something that would undo the new logging. The empty-filename path is left as it is. The field's comment needs an update. A test should start logging twice with different files and then check that only the second listener is in Trace.Listeners.